The launcher and the Updater work out their shared Alnolix\Updates folder from a LOCALAPPDATA environment variable when it is set, and fall back to the system's local application data folder otherwise. An inherited or stray value can send the two programs to different places. Both should always resolve the same location.

At present `Root` checks whether the `LOCALAPPDATA` environment variable has a non-empty value. If it does, that value is the base. If not, the code uses `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`. The base is then combined with "Alnolix" and "Updates". The trouble is that the environment variable belongs to each process. One process can set or override it while another doesn't, so the launcher and the Updater can disagree on where the update zip and manifest.json live. On Windows `GetFolderPath` already returns the local app data folder, so the variable adds nothing there. Elsewhere it is just an extra input that can drift. I want one source only, `GetFolderPath`, and I want the doc comment to stop promising the variable.

Edge cases I still need to check: `GetFolderPath` can return an empty string on some platforms, and then the path would come out relative. Any tests or scripts that set `LOCALAPPDATA` to redirect the folder probably need changing. A test should show that setting `LOCALAPPDATA` no longer changes `Root`-derived paths.